On the scoring page, a score, putt or fairway entered for a hole is lost when I switch to another hole and come back. The page shows the old value instead of what I just entered. Entries should persist per hole for each golfer, so moving around the round doesn't drop data.

The Score, Putt and Fairway setters on this model only update their backing fields (score, putt, fairway) and raise OnPropertyChanged. Nothing writes the new value back to the golfer's per-hole arrays, Scores, Putts and Fairways. Changing the hole picker probably rebuilds this row from those arrays, so the edit disappears. The fix is to have each setter also store the value into the golfer's matching array. The array index is the Hole value converted with Convert.ToInt32, minus one. I'm putting the write-back in the setters, not in the page's hole-change handler. That way every path that sets a value, bindings and commands alike, keeps the golfer in sync. The index math assumes Hole is a numeric string starting at 1 and that golfer is non-null. I still need to check that Hole is set before these setters fire, for example during construction.

The test should cover the case from the task. It taps a score of 6 on a hole, picks hole 5, then picks hole 4 again. It should then assert that "Blake Harmon | [Score 6]" still shows.